Each test class in the Wytchwood test suite carries its own private copies of the same helpers. They boot the example scene, press a Rewired button, look up an item prefab, create a ScriptableObject asset the way Unity would deserialise it, wire up UI fields, and count items in an inventory. The copies have started to drift. Tests also wait a fixed 180 frames for the witch to "wake up", which is fragile. I want these UI, quest, map, dialog and audio tests to use one shared set of helpers and to wait on the real wake-up condition, while still asserting exactly what they assert now.

This test class defines a lot of helpers for itself. Boot calls Scenes.Register and Scenes.Boot. Press sets a Rewired button for one frame and then always runs 30 more. Item finds a prefab in Engine.Instance.SpawnablePrefabs by name. Twigs counts twigs in the hidden player inventory. Asset<T> and Serialized fill a fresh ScriptableObject's public fields the way Unity deserialisation does. Wire creates child GameObjects for named fields. CreatureTests and ItemTests hold their own versions of Boot, Creature, Item/NewItem, Count and the Wytch shortcut. ItemTests already waits in a loop for the wake-up instead of using a fixed frame count. That duplication is the real problem: every class wakes the player differently, and a fix in one copy does not reach the others.

The base class GameTest is the natural home for what every test needs. That covers Wytch, Press, Count, NewItem, Creature and a Boot that takes a scene and a wakeUp flag. With wakeUp set, Boot runs frames while the scene is fading in, player input is disabled, or Time.time is before Wytch.StallMovementUntil, and it stops after 600 frames at most. The scene-building helpers belong with Scenes in the example code instead, because they describe how the example's content is built rather than how a test runs. So Asset, the deserialisation fill and Wire move there, and here I call Scenes.Asset, Scenes.Deserialized and Scenes.Wire. Scenes.Asset can also take a display name, which removes the create-then-set-DisplayName pairs in the raven tests. For item lookup I use Engine.Items["item_ing_twig"] rather than searching SpawnablePrefabs, since that map is what the boot registers items into.

The shared Press waits only one frame after release by default, because other suites want tighter control. Here every press was followed by 30 frames, and the assertions after each press depend on that time: the focus changing to JOURNAL or MAP, the dialog moving to the next line, the storybook turning a page. So I pass 30 explicitly at every call site rather than letting the default apply silently. The default stays small, and this file keeps its timing.

The tests that did Boot() followed by RunFrames(180) become Boot(wakeUp: true). The loop waits on the actual condition, so the tests no longer depend on how long the fade-in happens to take. One place keeps its explicit 180-frame run: the journal test fires quest events first and only then waits for input to go live. It also still boots without the flag, so I leave that sequence as it is. The mid-test RunFrames calls that wait for movement or typewriter text also stay.

DialogLayer used to wire CursorManager's cursorGraphic when it was null. That belongs to the boot or Scenes setup rather than this test's dialog wiring, so I drop it here. I still need to check that the booted scene provides a cursor graphic, because otherwise the dialog test would hit a null. Event now builds a plain WytchEvent and runs Scenes.Deserialized on it before applying the setter. With the helpers gone, the using lines for System.Collections, UnityEngine.Events and UnityEngine.UI are no longer needed. CreatureTests loses its Boot, Creature and Item<T>, and its spell setup probably moves to the shared SpellItem. ItemTests swaps its wait loop for Boot(wakeUp: true).

No assertion changes in this file. The check is that every existing test still passes unchanged, run one at a time with parallelism disabled, and that the wake-up loop ends well before the 600-frame cap in the default scene. If a test only passed because of the fixed 180 frames, it should show up here, and that would point to something real to fix.